In developer mode, logging the same error more than once puts a separate entry on the error notification badge each time, so one recurring problem inflates the count and crowds out other errors. A repeated error should count as a single entry, and the badge should show "01" for it. That keeps the badge a useful measure of distinct problems.

Right now the logger gives every line a fresh id by calling Interlocked.Increment on a static lastLogId. The badge path, ApplicationMaster.OnDLoggerErrorLogged feeding ErrorNotificationUI, probably keys its entries on that id. Two identical calls to DLogger.Error therefore arrive as two distinct errors. I could make the UI compare messages itself, but the id already serves as the identity of a line. It is simpler to derive it from the text so that everything downstream dedupes for free. So logId becomes the message's GetHashCode masked with int.MaxValue to keep it non-negative, with a null message treated as empty, and the lastLogId counter goes away. The cost is that different texts could collide on one id and merge, and that ids no longer reflect order. I still need to check whether anything else relies on ids being unique or increasing.

The test turns DevMode on, clears the UI, and logs the same error twice with code 7419. It waits briefly for delivery, then checks that loggedErrors holds one entry and that the "Bad Notification" badge's "Count Text" reads "01". Both the UI and DevMode get restored in a finally block.